Today a run begins as soon as the player taps anywhere on the playfield before it starts. That is easy to trigger by accident, and the same tap can be mistaken for a bounce. The ready screen should have a clear "tap to play" button that starts the run, and nothing else should start it.

Right now GameManager polls in LateUpdate. When the run has not started, a mode exists, and the mouse goes down outside UI (checked with IsPointerOverUIObject), it sets runStarted and calls CurrentMode.GameStart(). LateUpdate is used so the modes' Update runs first and the starting tap is not also taken as a bounce. StartMode clears runStarted for each new run. This is fragile: it depends on update order and on a UI raycast, and any stray touch starts the game. I will drop the polling, the runStarted flag and the reset in StartMode. GameManager will only create and refresh modes.

UIManager gets a tapToPlayButton whose onClick calls GameStart on the current mode, alongside the existing exit and play buttons. The flag used to stop repeat starts, so the ready screen, or at least that button, probably has to hide once the run starts; that still needs a look. The exit button should show when the game panel opens and hide on the end screen and the rewarded-video prompt. After the video it comes back only if the player was rewarded. IsPointerOverUIObject may end up unused, so I need to check its callers. A test should confirm that tapping the playfield does not start a run, and that the button starts it exactly once without a bounce.